The login page's faded layout is named with the misspelling "verbage". The code should spell it "verbiage" so that searching for it and reading it stop tripping people up. The landing page's vague `_view` field should also get a name that says what it holds. Behaviour must not change.

The login flow fades `verbageLayout` and `buttonsLayout` to 0.1 together while authenticating, then back to 1 in both the logged-in and failed branches. The only problem is the misspelled identifier. Since it is a named element used from code-behind, it is probably declared with `x:Name` in the page's XAML. The markup name and every code reference have to move together, or the build breaks. I still need to check the XAML and search the project for any other use of "verbage".

I'm doing a plain rename rather than restructuring the fades, because the behaviour is fine. Both branches restore full opacity before `loginButton.IsEnabled = true`, and that should stay exactly as it is. In the same pass I'm renaming the landing page's `_view` to `_headerInfoView` throughout, including the pop-up replace and remove logic. There is nothing new to test beyond a clean build. An existing UI check, if there is one, should still see both layouts dim and then return to full opacity.